Business components compare results against a different failure name depending on where they were written: Fail here, Failure, BusinessError or ApplicationError elsewhere. Success is spelled Success. The result status vocabulary is being settled on BusinessStatus.Error for failure and BusinessStatus.Completed for success. Every check in the MCA annexed detailed statement component needs to use those names, and so does every result it creates. Otherwise the component stops building, or misreads outcomes once the old names go away. Early returns on failure, constraint checks and the data-fetch flow should behave as they do now.

This component tests status in several places. The constraint check returns true unless CheckConstraints reports Fail. The fetch routine calls GetKmkZanCalc, and GetKmkBuZanCalc when departments are needed, and returns its result early if either reports Fail. It marks the result Success only after every required fetch has succeeded. The two getters call Calculate_Internal, record a constraint error through SetAccConstraintError on Fail, and pass the result back. The nested result type also starts with Status defaulting to Fail, so an early return already carries a failure with empty lists.

The sibling components use Failure, BusinessError or ApplicationError for the same idea, and one framework enum carrying several names for "it failed" is the problem. The status names are being settled on Error and Completed, and this file has to follow. Each Fail here maps to Error and the single Success maps to Completed. That includes the nested type's default, so a result that is abandoned partway still reads as an error. I keep the comparisons as they are: inequality against the error value in the constraint check, equality in the early returns. Rewriting them as "not Completed" would change how warnings are treated. Warnings are meant to let processing continue, and that has to stay true.

Two comments in the fetch routine still say "default Fail status" and "Success is set". They describe the behaviour correctly but use the old names, so they probably want rewording to match. Beyond this file, every other caller that compares against the retired names has to move in the same change. That includes the sibling class in this namespace and the lock, area-user, journal and card components. Otherwise the build breaks. The enum definition itself, and anything that maps statuses to messages or serialises them by name, still needs a look.

A test should pin down four things. When Calculate_Internal fails, the fetch returns a result with Status equal to Error and both lists empty, and the constraint error is recorded. When department data is not requested, the department list stays empty while Status is Completed. On the full success path, both lists are populated and Status is Completed. Finally, the constraint check returns false only on Error and still returns true when the constraints raise only warnings.